The dashboard parameter data type enum treats names that mean the same thing, such as Text and String or Number and Integer, as separate values, and their numeric order does not match the parameters window's type box (String, Double, Date, Boolean, Date Range). A parameter saved with one type can reopen showing another, and code comparing types misses synonyms. Each type should keep its type and compare equal to its synonyms.

Today DashboardParameterDataType gives every name but Date_Range its own value in declaration order, so String is 0, Text 1, Integer 2, Number 3, Boolean 4 and so on. If Open takes the type box index from the enum value, as I believe it does, only String lines up. Boolean comes back as the box's fifth entry and Date Range as something past the end. Synonyms like StringData or NumericDataType also compare unequal to their canonical member, so any check against String or Integer misses them. The fix is to declare the five window types first, in box order, with String 0, Integer 1, Date 2, Boolean 3 and DateRange 4. Every other name then becomes an alias of one of these. Reordering alone would still leave the synonyms unequal, so I prefer aliases to a separate lookup table. DateTime, DataTime and Time must stay distinct members after the five. As I understand it, some switches tell DataTime apart from Date and Time from DateTime, and a stored procedure is offered a DateTime parameter's start and end.

With aliases, any switch that has case labels for both a name and its alias stops compiling as duplicates, so I need to check every switch on this enum. ToString on an alias value may return a different name than the one written, so anything that saves the name should be checked. Any numeric values already saved under the old numbering would also load as different types, and that needs a look. A test should confirm that casting indices 0 to 4 gives String, Integer, Date, Boolean and DateRange. It should check that each alias equals its canonical member, that DateTime, DataTime and Time stay distinct from Date and from each other, and that parsing each name still works.